The Tiangong space station scene cannot be played the way a player would play it. The booster button is hidden and does nothing. The danger zone and the meteorite both sit at the origin as solid colliders, so the falling craft never passes into either one, and the caution sign and the crash only appear when a test fakes the trigger messages. The 30-second flight timer also starts when the craft loads, not when the flight begins, so a long intro uses it up. The scene needs to work end to end: the button launches a booster, a sinking craft first gets the caution and then crashes, and the timer covers only the flight.

Right now the scene builder hides the "BoosterPacksBut_Imgae" image, so the only way to fire a booster is to call `LaunchBoosterPack` directly. The craft node carries the Animator and `TianGongHaoMgr`, but its collider sits on a separate "Satellite" child, and that child is what moves. "Danger" and "Meteorite" are bare nodes with non-trigger BoxColliders at the origin. So nothing ever enters or exits anything. The trigger handlers are probably on `TianGongHaoMgr`, but the collider is on a child, and both obstacles overlap the start point. That is why the test sends `OnTriggerEnter` and `OnTriggerExit` by hand.

My fix is to wire the button's onClick to `mgr.LaunchBoosterPack`. The craft itself gets the BoxCollider and becomes `Satellite`, so the moving collider lives on the object whose component receives the trigger calls. I considered keeping the child and forwarding its messages, but that adds a relay component for no gain. Both obstacles become triggers placed on the fall path: Danger at y -3 and the meteorite below it at y -7, tagged "enemy". A sinking craft then enters the danger zone and shows Caution, leaves it and hides Caution, and finally meets the meteorite and fails. One consequence is that rotating `Satellite` now turns the whole craft, flame child included. Another is that `Shut` restores the craft's own starting position, the origin, which the test checks after a fail. I still need to confirm that the engine delivers trigger events between these colliders with no rigidbody involved.

In `TianGongHaoMgr`, `YouXiJieShu` starts in `Start`, so the 30 seconds count from scene load. I move that start into `OpenTianGongHao`, and `Shut` still stops it, so every restart gets a fresh timer. The test should sit through the intro first and press the real button twice. It should let the fall alone produce Caution, then neither Caution nor GameFail, then GameFail. It should keep the craft up with Space for the countdown, then assert that the y position stops changing once the timer ends.